Scheduled email jobs get wrong next-send times, and some crash. A one-off job with no start date fails if it has never run. A daily job whose scheduled minute has passed within the current hour is still set for today, so its time is already past. A weekly job that has not started yet ignores the weekday of its start date and lands on an arbitrary day. A monthly job on day 29–31 throws in shorter months. Each job should get the correct next send time, and none should fail. This matters because users rely on these reports arriving when configured.

Each scheduled job's next send time is computed in a switch on the schedule day type. I have found four separate faults in it: one in the Once case, one in EveryDay, one in Week and one in Month. Each can be fixed in its own branch without changing how the switch is laid out.

In the Once case, a job without `PshScheduledfrom` falls back to `(DateTime)a.PshLastexecution`. That cast throws when the job has never run. I want to fall back to the last execution when there is one, and otherwise keep whatever `nextEmail` already holds. I expect that is the current time set before the switch, but I need to confirm where `nextEmail` is initialised so the comment saying "now" is true. If it is not initialised to the current time, the fallback is wrong.

In the EveryDay branch, the decision between today and tomorrow compares only `DateTime.Now.Hour` with the scheduled hour. At 14:50 with a 14:30 schedule the hours are equal, so the job is set for today at 14:30, which is already past. I will compare the full current time with today at the scheduled hour and minute. Comparing hour and then minute separately would also work, but it is clumsier. It is also easy to get wrong at the boundary. If the current time equals the scheduled time exactly, the comparison is false and the job stays on today, which is acceptable.

In the Week branch, a start date still in the future gets `AddDays(8 - PshScheduleday)`. That ignores which weekday the start date falls on. For day 1 it always adds seven days, even if the start date is already the right weekday. I will move forward from the start date, counting the start date itself, to the first date whose `DayOfWeek` equals the schedule day. The offset is the schedule day minus the start date's weekday, plus 7, modulo 7. A loop that steps one day at a time would also work, but the arithmetic is simpler. This relies on schedule days being stored in `DayOfWeek` numbering with Sunday as 0. I need to check how the UI saves them. If Sunday is saved as 7, the modulo still maps it to Sunday. I am leaving the else branch of Week alone.

The Month branches build `new DateTime(year, month, day)` straight from `PshScheduleday`. For day 31 in April, or day 30 in February, the constructor throws. I will clamp the day to `DateTime.DaysInMonth` for the target month in all three constructions: the start month, next month, and the current month. The clamped job then runs on the last day of a short month. The null fallback to today's day number goes through the same clamp. That is harmless for the current month, and it protects the start-month and next-month cases. The condition that decides between this month and next is unchanged.

Tests should use a controllable clock if the code allows one. They should check that a Once job with neither a start date nor a last execution no longer throws. They should check that an EveryDay job at 14:50 with a 14:30 schedule lands on tomorrow at 14:30. For Week, a future start date already on the scheduled weekday should stay on that date, and one a day after it should move six days. For Month, day 31 should resolve to 30 April and to 28 or 29 February without throwing.